The travel-type spinner adapter breaks in two ways. Its row text is looked up by a hard-coded resource number, which stops matching whenever resources regenerate. Its filter crashes when run with no constraint instead of simply showing every travel type. Both need to work reliably.

In GetView the adapter finds the row's TextView with a hard-coded integer, 2131165317. The comment next to it admits this only works while that number matches the TextView in layout_spinner_item, and that can break after any resource rebuild. I'll look the view up by its generated id, Resource.Id.spinnerItemText, instead. That probably also means giving the TextView that id in the layout, so the layout file needs checking too. The airline adapter has the same problem and gets the same fix.

In PerformFiltering, a null constraint returns the results object with no Values set, and PublishResults then reads null. I could add null checks all through PublishResults. It is simpler to treat null the same as an empty string, so the normal path runs and every travel type is kept. PublishResults still disposes the constraint, so I'll make that call null-conditional to be safe there as well. A test should pin down two things: filtering with null publishes the full list, and filtering with an empty string behaves the same.